Several identifiers across the scripts are misspelled or unprofessional, the most widely used being the static cursor-wait field on CommandEraseCursor. Correct these names so the code reads cleanly and is easier to search and maintain. Game behavior must stay exactly the same.

In ConviniInitializer, both the initial setup and ReInitialize assign the CursorWait instance to CommandEraseCursor.cusrorWait, a public static field whose name is a typo. The command reads that field to call MarkTextEnd, choosing true or false from its erase value. The fix here is a pure rename, so the assignment keeps the same target and meaning and only the name changes. Because the field is public and static, every writer and reader has to change together or the build breaks. That means the declaration and the two MarkTextEnd calls in CommandEraseCursor, both assignments in this file, and the two in AdventurePartInitializer.

I am doing the same cleanup for other misspelled locals and fields (firstInitilize, unKnownText, addedMesssage) and for the crude counter name in VariablesStringToVariables, which becomes parenthesisDepth since it tracks nesting. I still need to check whether any scene or serialized data refers to these names. Private and static fields are not serialized, so it is probably fine. There is no new logic to test. A successful compile plus a quick check that cursor erasing still works in both the convenience-store part and the adventure part is enough.